Several managers wrap Unity's Instantiate calls in explicit (GameObject) casts, and one color lookup is cast to Color32. These casts are redundant and add noise. The code should read cleanly without them and behave exactly as it does now.

In this diamonds manager, the pooling loop and MPInitDiamonds both write (GameObject)Instantiate(...) and assign the result to a GameObject local. Diamond and MPDiamond are probably declared as GameObject fields. If so, the generic Instantiate<T> overload already returns GameObject, and the cast does nothing. I drop the cast and leave everything after it as is: the name assignment ("Diamond_" + i, or Diamonds.ID + ""), SetParent to DiamondsParent.transform, and SetActive(false) for pooled diamonds.

The one thing to check is each prefab field's declared type. If a field is typed as Object, removing the cast will not compile. Against that risk I prefer this over switching to var, because the explicit type still reads well. The same cleanup applies in the pool managers, AIEnemies_Manager and GameValues_Manager. The Color32 cast there is probably redundant as well, depending on how EnemiesColor is declared. Nothing changes at runtime, so a clean compile plus a quick scene check that diamonds still spawn, named and parented, is enough.